Several identifiers in the CadDraw drawing code are misspelled: CPanleList on cxComposeObj, orgin, SpecialItemPanleList, PartPanle, PartModle. The typos make the code harder to search and read. They should be spelled correctly everywhere, including cxComposeObj's public side-panel list field, with no change in behaviour.

In this file, side panels outside drawers are collected into side: the name contains 侧板 and the group's GoodsType does not contain 抽屉. That list is then handed to cxComposeObj through its public field CPanleList. A comment next to the collection code also mentions CPanleList. Since the field is being renamed to CPanelList in cxComposeObj, both the assignment and the comment here have to follow, or the build breaks. This is a pure rename: the same list reaches the same field, and drawing behaviour should not change.

I am renaming rather than adding a correctly spelled alias so the old name does not linger. Because the field is public, every other reference needs a look. A project-wide search for Panle, Modle and orgin should come back empty afterwards. No new test is needed beyond a clean compile and an unchanged drawing output.